A monster that is fatigued and then frozen keeps reduced attack speed permanently once both effects end. This happens when the fatigue expires while the freeze is still active. When both effects are over, the monster's attack speed should return to its original value.

When the fatigue effect is applied, it skips holders whose MoveSpeed reads zero. Otherwise it adds a multiplicative AttackSpeed modifier with factor 1 / FatigueFactor. OnCmdRemove repeats the zero-move-speed check and returns early. The apply-time comment mentions this symmetry. The check reads the current move speed, though, not the speed at apply time. If a freeze lands after the fatigue and probably drives MoveSpeed to zero, the fatigue's removal sees zero and skips cleanup. Its modifier then stays on AttackSpeed for good.

I'll drop the guard in OnCmdRemove and always call RemoveStatModifiersFromSource(this). This is probably harmless when nothing was added, since removal goes by source. I could instead record whether the modifier was actually applied, but unconditional removal is simpler and covers the same cases. The apply-time guard stays as it is. A test should fatigue a spawned monster, then freeze it, and let the fatigue run out under the freeze. After removing the freeze, it should assert that AttackSpeed equals the value read before either effect.